The DAX autocomplete code checks token types against bare numbers such as 131, 124, 21, 11, 7, 8, 9, 129 and 104. Comments then have to say things like "a token of type 131", which tells a reader nothing. If the grammar is regenerated and token numbers shift, these checks can quietly stop matching and autocomplete degrades without any error. I want these checks to refer to tokens by name (comma, column reference, VAR, WITH, MEASURE/COLUMN/TABLE, left parenthesis, the Description property), with the same suggestions as today, and comments that read naturally.

Across the autocomplete manager, decisions depend on raw integer token types. The table-parameter check returns null unless the token after the name has type 131. The column-reference check wants type 124 and then 131. Variable-name detection compares against 21. AddDdlObjectProps treats an opener other than 131 as meaning properties were already listed. It offers keyword 11 when a WITH follows, and offers 7, 8 and 9 as closing keywords. It special-cases property key 104 so that quotes are inserted. Two other files do the same: the Table [Column] lookahead compares against 124, and the function-insertion code skips adding parentheses when the next token is 129.

The root problem is that these numbers mirror values in the generated lexer and DDL property tables and nothing ties them together. Reading the code, I can only guess what 131 means. The existing comments even had to be written around the number. Worse, if the grammar gains or reorders a token, every literal is silently wrong, and the symptoms show up as missing or misplaced completions.

The fix is to refer to the symbols by name. Where the lexer already exposes a clear constant, I use it directly: DaxLexer.COLUMN_REF, DaxLexer.WITH and DaxLexer.LPAREN. For the property special case I use DdlPropertyTokens.Description. That matches how the same loop already filters on DdlPropertyTokens.DataCategory. For comma, VAR, MEASURE, COLUMN and TABLE I use short named constants in this partial class: TokenComma, TokenVar, TokenMeasure, TokenColumn and TokenTable. They read well at the call sites, and the comma in particular is checked in several places. Leaving the literals and only improving the comments was the other option. It would document intent but still break on regeneration, so it does not address the actual risk. I also rewrite the comments to say "comma" and "[column] token" instead of quoting type numbers.

The main thing to get right is that each name resolves to exactly the value it replaces today. I still need to look at the generated DaxLexer and DdlPropertyTokens to confirm that COLUMN_REF is 124, WITH is 11 and LPAREN is 129, that Description is 104, and that my local constants map to the lexer's comma, VAR, MEASURE, COLUMN and TABLE tokens rather than hard-coding the old numbers again. If any of them differs, this turns into a behaviour change rather than a rename. Ideally the local constants alias the lexer's own fields so they follow future regenerations.

Beyond this file, the Table [Column] lookahead and the function-insertion path need the same treatment. Otherwise one regeneration would fix half the code and break the rest. Both should use the DaxLexer constants so all three sites agree. It is worth searching the autocomplete feature for any other bare token-type comparisons I have not covered.

Tests should pin down that behaviour is unchanged. A table parameter followed by a comma produces suggestions, and one followed by anything else gives null. A table name, then a [column], then a comma is accepted, and other shapes are rejected. The caret right after VAR, or on the variable name, counts as variable entry. In a DDL object list, an opener that is not a comma leads to comma-prefixed properties, and the Description property is inserted with empty quotes and the caret placed inside them. A following WITH yields only the WITH keyword. A calculation group stops after offering WITH. Completing a function name adds parentheses only when the next token is not already a left parenthesis.